The advanced query form has fallen out of step with the shared query and object model that the other query forms now use. It still relies on old names for query operators, object kinds, detail levels, field types and formats, link types, and the UserQuery constructor, so it needs bringing in line. Its field-and-link dictionary also has real problems. It drops the wrong fields, and it decides whether a link applies to a type in a way that does not match the type or its ancestors. The built-in "my groups" query should keep working, and the dictionary should list the right fields and links.

Today this form builds the standard "owned by / assigned to my groups" query with `QueryCondition.QueryOperator.In`. It targets `CIObjectType.CICurrentVersion` with `ge_CIDetail.MinimumPlus`, and it hands `.Keys` of the non-final statuses to the condition. The sibling forms, Form_QueryBuilder, Form_QueryCQL and Form_QueryType, are moving to the newer names, such as `Equals`, `Like`, `CIObjectType.All` and `NonVersionable Or Stem`. So this form is probably the one still written against the old surface. I'll move the multi-value conditions to `IsAnyOf` and pass the status collection itself. The target becomes `NonVersionable Or Version` with `Summary` detail for the third level. The UserQuery constructors here get their trailing argument. In the querybuilder save path and the standard query I pass `Nothing`, because those queries carry no symbolics, unlike the CQL and SQL branches, which already pass `mzSymbolics`.

The dictionary code has a real logic fault as well as naming drift. `GetAllTypeIDsPart1(...).Contains(zParentIDs)` asks whether the link's type list contains the whole ancestor list as one element. That is not the question. I want to know whether any of this type's ancestors appears on that side of the link, so `Intersect(zParentIDs).Any` is the right test. I'll apply it in all four places: forward and backward, for both object and version. Form_QueryCQL gets the same fix, so the two dictionaries stay in agreement.

Field filtering is the other behavioural point. The object section currently hides fields whose type is `FieldType.Summary`. What should actually be hidden is the internal item ID field, so I'll filter on `zFieldDef.ID <> CIObject.FLD_OBJID`, as Form_QueryCQL does. The version section keeps its special case so that "FLD:A$CIVCIID" is always listed. Backward link text is skipped for `ValidLink.LinkType.Owner` in place of `OneToN_OnePart1`, and the comments change to match.

A few mechanical renames follow from that. The version check in the linked-types builder uses `CIObject.CIObjectType.Version` rather than the `ValidTypeCriteria` enum. In `GetRangeText` the date cases become `Date` and `DateTime`. The clickable range-value list applies to `StandardSelectionList` and `BooleanOR`. The field type column uses `GetFieldTypeDescription` instead of `Type.GetDescription`. In `GetFieldHTML`, the fields that get no insert link become attachment and history fields rather than memo and heading fields. Those can't sensibly be dropped into a query, and the summary comment needs to say so.

Some edge cases need care. A user in no groups gives an `IsAnyOf` condition with no values. That is the same as before, but it should still be tried. `GetAllStatuses_FinalState(False)` has to be accepted directly by the condition; I'll confirm that overload exists instead of assuming it does. The date range checks keep their "00" and "31/12/9999" sentinels unchanged. I should also check that `FLD_OBJID` never equals "FLD:A$CIVCIID", or the version special case would mean nothing.

For tests, I want a few things pinned down. The standard query should serialize with `IsAnyOf` and hold one "groupId/userId" value per group, both for owner and for assignee. When final states are hidden, the status condition should be present. For a type whose link is declared only on an ancestor, that link should appear in the dictionary. A type related only through an Owner link should get no backward entry. The item ID field should be missing from the object list, while "FLD:A$CIVCIID" stays in the version list. Attachment and history fields should render without a DATA:FIELD link.